The Crime scene test methods, like the tests for every other scene, carry a sequential "JobNN_" prefix such as Job14_Evidencias. That numbering means nothing to anyone reading results, and any reordering makes it wrong. The tests should be named only by the behaviour they check.

In CrimeTestes, the test methods are named Job14_Evidencias, Job15_DialogoDoCrime, Job16_MenuDoCrime and Job17_SaidaDoCrime. The numbers only say where each test sits in one global list that runs across the suites: Inicio takes 01–04, Tutorial 05–13, Crime 14–17, Laboratorio 18–27 plus 31–32, and Desfecho 28–30. The Laboratorio numbering already has gaps, which shows the sequence drifts. The prefix adds nothing that the class name and the descriptive suffix do not already say, and it makes test output harder to scan.

I am keeping each descriptive suffix as it is and only removing the prefix. I am not changing any test body. The same rename goes into the Inicio, Tutorial, Laboratorio and Desfecho classes so that naming stays consistent. I still need to check whether anything filters tests by these names, such as a CI script or a test filter string, and update it if so. No new test is needed; the suite just has to discover and run the renamed tests as before.